Several names in the feature read and write activities in FeaturesHandler.Activity are misleading, and they make the code hard to follow. In the bulk-read activity, a list of formatted feature entries is called stringBuilder, although it is a List<string>. The method that begins reading for one master feature handler is called FeatureReadTuning, which says nothing about what it does. I want these names to describe their purpose so that readers can follow the read sequence without extra effort. Behaviour, log text and the order of feature reads must stay exactly as they are.

SetupFeatureIfNeeded collects "(id, version)" strings for every FeatureInfo across _featuresToRead into a List<string> named stringBuilder. It then joins that list into a debug log line. The name suggests a StringBuilder, which the variable is not. The per-node read entry point is FeatureReadTuning. It stores the node in _currentFeatureHandler and starts HandleFeatureInfos for that node. The XML summary already says "Start HandleFeatureInfos for a single IMasterFeatureHandler", so the name "tuning" has no basis. I will rename the list to featureEntries and the method to StartFeatureRead. I will also update both call sites: the first node taken from _featuresToRead.First, and the completion handler that moves on to _currentFeatureHandler.Next.

I am choosing a pure rename over any restructuring. For example, the foreach could become a single string.Join over a Select. That rewrite would touch formatting and risk a small change to the log output, and the goal here is readability at no risk. The method stays private, so no external callers can break. Still, I will grep for FeatureReadTuning to confirm that nothing else refers to it by name, such as reflection or comments.

The same cleanup is happening in sibling activity classes. IdentifyMaseterProductNameCountToVerifyAgainst becomes IdentifyDevicePositionToVerifyAgainst, AnyFeatures becomes IsFeatureAvailable, and single-letter or misleading locals get descriptive names. Those renames should be made consistently in the same pass. Tests should confirm that the bulk-read debug message still lists every feature as "(id, version)" joined by ", ". They should also confirm that features are still read one handler at a time in linked-list order, with the activity finishing once Next is null.